Many test classes each carry their own private copy of a reflection helper that sets serialized fields, private and inherited ones included. The copies have drifted apart, and a misspelled field name fails differently depending on the copy. The tests should share one consistent way to set fields.

Each copy of Set starts at the target's type and walks up through BaseType until GetField finds the name. The walk is needed because a private field declared on a base class is not returned when GetField is called on the derived type. The copies differ in detail. Some, this file's included, throw ArgumentException when the walk runs out. Some pass DeclaredOnly. One throws MissingFieldException. The while-loop versions that loop on info == null never check the result, so a wrong name ends in a NullReferenceException from info.SetValue with nothing about the field. I want one shared definition, so I am deleting every private copy instead of fixing each one.

The shared version should keep the base-type walk and fail loudly with the field's name when nothing matches. Each test file still needs a look for leftover Reflection usings. Calls that reach Set through Make or Build have to resolve to the shared helper. A test should check that a private field declared on a base class gets set, and that a misspelled name fails with an error that names it.